The tests for the Play scene carry job codes (J6, J7, J8, J9) as prefixes on their method names and in the opening comment. The same codes appear across the menu, money, cloud, rules and TestAI test files. They point to a numbering that the project no longer keeps, and some names mislead. A test about a Play-scene singleton is tagged J7 but lives with the menu tests, and one menu test carries two codes. The test names should read as plain descriptions of the behaviour they check, with no leftover codes.

In this file, every test method in PlayTests is named with a job prefix followed by a descriptive phrase. Examples are J6_ARoundPlayedByHandEndsWithRanksAndSavedCoins, J7_SortAutoPlayReplayBackAndEscape and J8_LilysTapRunsOnlyTheLatestGuideCallback. The header comment lists "J6 J7 J8 J9" before describing the Play scene as the host builds it. The descriptive part of each name already says what the test pins down. The prefix adds nothing a reader can act on. It only suggests grouping by a job list, and the grouping is inconsistent. J6 tests are scattered among J7, J8 and J9 tests, and J8 covers both the post-round interstitial and Lily's tap.

The cause is simply that the codes outlived whatever they referred to. I considered regrouping the tests or keeping the codes in a comment table instead. That would preserve a mapping nobody consults, and it would still drift. Dropping the prefix and keeping the descriptive remainder unchanged is the smallest edit that leaves every name meaningful. The header comment keeps its description and loses only the code list.

With only the prefix stripped, no two names collide. I still check each stripped name against the rest of the class, since xUnit needs distinct method names within a class. For example, ACardPassedOnIsHandledOnce and ADealtWinIsRankedAndPaidToTheSeatDealtIt stay distinct. Nothing inside the test bodies changes. Helpers like Hand() and Change() keep their names and signatures, so references from other test classes stay valid. Anything that filters tests by name, such as a run script matching "J6_", would need a look. That is probably nothing.

The same cleanup has to happen in the sibling files so the convention is consistent. MenuTests loses J1–J5, J10, J16 and J18 prefixes. In that file J5_J18_ becomes ATableNeedsCoinsForItsBetElseTheNoticeOpensMakeMoney, and the J7 singleton test becomes ASingletonOfThePlaySceneIsFoundAgainAfterLeavingAndReturning. MoneyTests loses J11–J13, and its header says "the branches it rests on" rather than "those jobs". The cloud/leaderboard header drops J14 and reads "the update prompt" instead of "J3's update prompt". The rules header drops J17 after Check.checkValid, and the TestAI header drops J15.

No new test is needed. The behaviour under test is unchanged, and the existing assertions remain the specification. What matters is that the suite still discovers and runs the same number of facts under the new names. I also want a final grep for a J-digit pattern to come up empty in test names and comments.